The flags used to describe a grid cell's state (hasBlock, isOpen, isMovable) do not say clearly what they mean. We want names that state plainly whether something already occupies the cell, whether it can be stood on, and whether something can be placed on it. That way, the island base setup and other grid users read correctly.

When the island base opens its area, it converts transform.position to an isometric point and shifts it back by half of ISLAND_BASE_OPENG_GRID_RANGE. It then loops num_x and num_y from 0 through the range inclusive, applying an "open" GridState built with hasBlock: false, isOpen: true and isMovable: true. After that, each entry in islandBaseGridData.datas gets a "close" state built with only hasBlock: true. The names are vague: "open" and "movable" don't say whether the cell can be walked on or built on. I'm renaming the constructor parameters to isExist, canStandOn and canPutOn, probably keeping the same positional meaning. I'm not adding new flags or changing behaviour.

Renaming is enough, because the call sites already use named arguments. Every other GridState caller and the struct's fields must be updated too, and the compiler should catch any I miss. I still need to check what default values the unset flags get in the close state. A test should confirm that cells in the open square report not-existing, standable and placeable, and that the base's own data cells report existing.